The request timeout never fires while the game is paused. The loop that waits for the WWW items request adds up scaled frame time, so with timeScale at 0 the counter stays at zero and the wait can hang forever. It should give up after about five seconds whether or not the game is paused.

Right now the coroutine creates a WWW for the items URL, with a random query value so a cached reply is not reused. It then yields each frame until itemsData.isDone, adding Time.deltaTime to timeOut and breaking once timeOut reaches 5f. Time.deltaTime is scaled by timeScale, so during a pause every frame adds 0. The break is never reached, and the coroutine keeps waiting as long as the request is pending, which could be indefinitely. The inline comment even states this limitation outright.

The fix is to add Time.unscaledDeltaTime instead. That keeps the per-frame counting and the five-second limit as they are, but makes them independent of timeScale. Using Time.realtimeSinceStartup deltas would also work, but unscaledDeltaTime changes the least. I also need to update the comment above the loop and drop the one describing the pause problem. A test should set timeScale to 0 with a request that never finishes and check that the loop exits after roughly five seconds of real time. What happens after the break with an unfinished request probably needs a look too.